After the link-manager code moves into its own classes, this file still imports namespaces and an IContainer alias it no longer uses. The stale imports add noise and analyzer warnings and suggest dependencies the file no longer has, so they should go.

The file opens with a long list of using directives. Three of them look stale now that the link-management work lives elsewhere: Jalvono.MAX.Common.Logging, Jalvono.MAX.Crossfire.Common, and the alias that pins IContainer to ElvaVio.OfficeConnect.Reporting.Clients.Interfaces.IContainer. That alias probably existed to settle an ambiguity between two IContainer types. Once nothing here names IContainer, it only misleads readers about what the file depends on. The same sweep removes unused imports from a data-provider file, and the new ManageLinksViewModel, ExcelLinksViewModel and LinkManagerModel bring in their own namespaces.

I am only deleting directives, not rewriting any code. Before I delete each one, I still need to confirm that no remaining type or extension method in the file resolves through it. That includes anything logging-related and anything that relies on the IContainer alias to disambiguate. Behaviour does not change. The check that matters is that the project builds cleanly, with no new unresolved-symbol or ambiguity errors, and that the existing tests for this file still pass.